When saving steps as objects, if the dialog first showed the entries of one object (for example site/login.xml) and the user then retypes the namespace and creates a new object, the entry does not reliably go into the new object. A newly created object should start empty, so the saved case lands in it.

NamespaceAndObject keeps the names of elements and cases from the last object it read. FillNameElementAndCase loads them, and ClearNameElementAndCase empties them. CreateNewObject writes the default XML for the new object and saves it, but leaves those cached names as they were. So when the dialog has already filled names for site/login.xml and the user then creates shop/cart.xml, AddCaseOrElement still works against the old object's names. It probably treats "open" as already present, or places the entry by the wrong index, so it never lands in cart.xml. The test helper in this file only worked because it called ClearNameElementAndCase by hand right after CreateNewObject.

I will clear the cache inside CreateNewObject itself. A freshly created object holds no entries, and putting the clear there covers every caller. Relying on the dialog, or each test, to remember the call is what let this slip. With that in place, the manual clear in the helper is redundant and goes. The new test fills names for site/login.xml, creates the shop namespace and cart.xml, adds the "open" case, and reloads the config. It then checks that the case's name appears under shop/cart.xml.